Three problems in the transaction status report screen need fixing. When a search returns no records, the grid is cleared in a way that can break code expecting a list, such as the transaction count in the Excel header. After a reset, later edits to the parameters can alter the saved last-valid values, so a second reset no longer restores them. The Excel header's first line prints the date range in the wrong order with no separator. Empty results should leave an empty grid, each reset should give the same values, and the header should read "code:from - to".

When the search finds nothing, the code shows the no-record message and then sets StatusofTransactionsSCList to null. The Excel header builder reads StatusofTransactionsSCList.Count directly, so any later path that reaches it with a null list throws. The reset path already assigns a new List<StatusTranSC>(), so the no-record branch should do the same. I prefer that to adding null checks wherever the list is read. Any grid binding should accept an empty list just as well.

The reset assigns _StatusPrm_LastValid straight to ScreenReportData. The date editors are rebound to ScreenReportData, so after one reset they edit the saved object itself, and the next reset brings back whatever the user typed. Assigning a copy from _StatusPrm_LastValid.Clone(), cast to StatusofTransactionsParam, keeps the saved parameters untouched. I still need to check that StatusofTransactionsParam implements Clone and that the copy includes the dates, branch code, branch name and CURRWINDOWTYPE. If it is only a memberwise copy that is probably fine, but any reference-type fields would still be shared. I should also check whether construction stores a copy or the live object.

The header format string "{0}:{2}{1}{3}" puts the to-date before the from-date with nothing between them. It should be "{0}:{1} - {2}{3}", so the report code is followed by from-date, " - ", to-date and the newline. The choice between SEBSTR190 and SEBSTR200 stays the same. Tests should cover three things. A no-record search leaves an empty, non-null list with a Count of zero. Editing the dates after a reset and then resetting again restores the original values. The first header line reads "code:dd/MM/yyyy - dd/MM/yyyy".